The window test classes for the mill drawing window, the mill window, the lathe drawing window and the lathe editor each carry the same setup. That setup is a temporary working folder they switch into, teardown that closes the window and deletes the folder, a list of message-box texts, and a helper that answers modal dialogs. Keeping four copies in step is tedious and error-prone. The goal is to keep this plumbing in one place without changing how any test behaves.

Right now MillDrawingTests implements IDisposable on its own. It builds a folder under the temp path named "ralnetra-mill2-" plus a GUID, makes it the current directory, and keeps `home` and a `messages` list. Its Dispose calls Close, restores `home` and deletes the folder. Its private Answer runs the body under OnModal: it picks the given file in a file dialog, answers the "already exists" question with Yes, and otherwise records msgbox_text and closes the form. The three other classes have nearly the same code. The lathe editor's Answer differs in how it treats non-message forms, where it records "[title]", and it does not answer the "already exists" question with Yes.

I'll move the folder handling, Dispose and Answer into an abstract base class that takes the folder name prefix. Close becomes abstract so each test class can close its own window. Answer keeps the file-dialog step and hands every other form to a virtual Reply. That lets the editor override only the reply part instead of duplicating the whole OnModal wrapper. In this class, Close becomes a protected override and the folder suffix stays "mill2", so the folder names match the old ones. Dispose still runs Close before it restores the directory and deletes the folder, so the order is unchanged. If the whole suite still passes, that confirms behaviour is preserved.